The number of fixed blanking zones is written as a bare literal 3 in several places in the view model, including the lower-versus-upper beam check and the allowed-beam tally. Readers can't tell what the 3 means, and changing the zone count risks missing a spot. The zone count should be defined once and referred to by name.

Today the loop that checks the lower display beam against the upper display beam runs from 0 while DiCnt < 3. Later, DiAllowNumbers is allocated as new int[3] and filled by another loop bounded by 3. That loop reads DclFixBlanking entries 0 to 2, which come from GetFixBlanking_0/1/2, and sums GetLowerLvAllowBeamSetting and GetUpperLvAllowBeamSetting for each. The 3 is really the number of fixed zones, but nothing ties these literals together. I'll introduce a named constant, NUM_OF_FIX_ARIAS, and use it for the loop bounds and the array size. Behaviour stays the same as long as the constant is 3.

The three GetFixBlanking_N calls are individually named accessors, so they stay as they are. If the count ever grows, they would need extending by hand. The constant probably belongs in a shared location, since other files use the same count; I still need to check where it's declared. A test should confirm the overlap validation and the allowed-beam totals give the same results as before for all three zones, including disabled zones holding "0".